When a statement inside the generated customer-creation stored procedures fails partway through, the transaction can be left open. Earlier inserts (MainActor, CustomerActor, Address, CountyActor) may survive and commit later. Any runtime error should roll back the whole set of inserts so no partial customer records remain.

The C# code builds the stored procedure text with a StringBuilder, CreateScript. Both procedures that are built here run SET NOCOUNT OFF and then BEGIN TRAN before their inserts. The comment says the MainActor, CustomerActor, Address and CountyActor rows are committed together at COMMIT TRAN, but by default SQL Server aborts only the statement that failed, not the batch. After a constraint violation or a conversion error, the rest of the procedure can keep running and reach COMMIT, or return with the transaction still open. Either way the customer rows are left half-written.

The smallest fix is to add SET XACT_ABORT ON just before BEGIN TRAN in each procedure. Any runtime error then rolls back the whole transaction and ends the batch. I'm choosing that over wrapping each procedure in TRY/CATCH because it leaves the current generated structure as it is. Both script builders need the line. A test should make a later insert fail, for example the CountyActor insert, and confirm that no MainActor or CustomerActor row remains and that @@TRANCOUNT returns to zero.